The unlink-Facebook test only checks the failure path by stopping the game server mid-test and then starting a fresh one, setting the legacy tutorial flag and restarting the game before the successful unlink. That tests an outage rather than a real refusal, and the restart setup is fragile. What is wanted is a real refusal case: a guest who was never linked taps unlink in the main settings popup and confirms. The server should refuse, the game should show its "OOPS" message, and the player should stay in the game as the same user.

Right now UnlinkingFacebookResetsTheGameSignedOutOrSaysItCouldNot signs in with Facebook and checks that the settings button reads "SIGN OUT". It then calls GameServer.Stop, presses the advanced popup's breakFacebookButton, and waits for an "OOPS" GenericPopup while FacebookManager still reports a login. After that it starts a new server on the same port, sets TutorialManager.kLegacyTutorial and calls ProfilePrefabs.Restart, all so that the second, successful unlink can run. Most of that exists only to recover from the fake outage.

A guest account gives a real refusal without any of that. It has no link to break, so the server itself should reject the request. I'll put this case first, in its own ProfilePrefabs.Host: load to the game, note UserManager.UserId, open the main settings popup, and press its unlink button, which I expect to be named "UnlinkFacebookButton" in the prefab. Then I wait for the "OOPS" header and assert that Engine.CurrentProcessingMode is still GAME and the user id has not changed. Those two checks are what "the game stays as it was" means: no reset and no new player. The Facebook case then goes straight from "SIGN OUT" to the successful unlink in advanced settings. The server restart and the legacy tutorial flag are no longer needed there. Whether the server really refuses a guest, and whether the settings popup shows the button for guests, probably depends on the other files that change, and I still need to check both.

Because the unlink is now pressed from two different popups, PressUnlink can't keep taking an AdvancedSettingsPopup and reaching for breakFacebookButton directly. I'll have it take a PopupBase and a button name and tap through ProfilePrefabs.Tap. The confirmation handling stays the same: it expects "ARE YOU SURE?" and then taps UNLINK. The successful path calls it with "breakFacebookButton".

One edge case is that the OOPS wait matches on header text only. So the guest case has to be a clean host of its own, so that no earlier popup can satisfy the wait. The separate using block gives it that. The assertions on the Facebook side, such as the PlayerPrefs keys being cleared and LoadingManager being replaced, stay as they are.